The MailChimp signup form posts to a members URL that is fixed in code, so the address can't be changed per build or pointed at a local server in tests. The URL pattern should come from the mailing list configuration, alongside the list id.

Right now MailingListSignupForm builds its request URL from a private constant pattern that takes the server prefix split off the API key and MainController.Singleton().mailingListConfig.listId. Because the pattern lives in the class, nothing outside it can change the host or scheme. An end-to-end test of the signup popup would otherwise hit the real service. I want to keep the same two placeholders, {0} for server and {1} for list id, and read the whole pattern from mailingListConfig.urlFormat. A config that doesn't use {0}, like a local http address, simply ignores the server.

MailingListConfig needs a urlFormat value, probably a serialized field with a public getter, and the existing config asset must be set to the current MailChimp pattern so live builds behave as before. A test should point the format at a local web server, submit a valid address, and check the request arrives for the configured list. Submitting it a second time should come back as an error and be logged.